Translatable text inside widget properties such as the EmailLink's Visible expression is gathered for translation under the wrong resource category. The translation check should describe these as property resources, the same way as ListBox, ReferenceHumanActivity and similar objects, so that translation tooling treats them consistently.

In EmailLink.ApplyToTextResources, once the base call is done, the code checks Visible. If it is non-null and AbstractObjectKind.HasTranslationResources reports translatable text for "Visible" under TextResourceType.Expression, it applies the action to Visible. ListBox.SourceRecordList, ReferenceHumanActivity.InboxLabel and AbstractScopedVariableWithDefaultValue are moving to TextResourceType.Property for the same kind of check. I should use Property here too so the category is passed uniformly. The null guard stays as it is, and "Visible" stays the lookup name. I'm also declaring the static specificProperties, inheritedProperties and propertyCollection lists on EmailLink so it matches ReferenceHumanActivity and AbstractScopedVariableWithDefaultValue. Their initialization still needs a look.

A test should pin two things. First, for an EmailLink whose Visible holds translatable text, ApplyToTextResources visits Visible when the kind reports resources for the Property category. Second, a null Visible is skipped without error. I still need to check how HasTranslationResources decides between the two categories.